The configure-instrument view model no longer builds against the instrument library: several of its enum members have new names (instrument type, sampling mode, start and stop conditions, transmitted data, inversion model, endcap configuration), and the view model still uses the old ones. Two behaviour problems should be fixed at the same time. The configuration read back from the instrument must be storable as the last-used configuration, which only accepts a plain sampling configuration. And a digital-input stop condition currently shows the start-condition header text. The screen should build and behave as before, apart from these two fixes.

The view model refers to enum members by names the library no longer has. Those are `EndcapConfigurationType.Unknown`, `TransmittedDataType.Psd`, `LISSTInstrumentType.LISST200X`, `SamplingModeType.FixedInterval`, `StartConditionType.Date` and `DigitalInput`, `StopConditionType.NumberOfSamples` and `MemoryFull`, `ParticleInversionType.StaticRatioInversion`, and the two `Aux6Pin…` endcap values. I have to map each one to its current name so that the meaning stays the same. Date becomes Time, DigitalInput becomes Digital, NumberOfSamples becomes SampleNumber, and MemoryFull becomes MaxMemBatt. FixedInterval becomes FixedRate, which already matches the `Configure_FixedRateButton` text. Psd becomes PSD, the raw burst values become RawSingleLine and RawMultiline, and the default inversion model becomes IrregularShape. The two 6-pin aux connectors become DigitalAnalogInput and DualAnalogInputWithTrigger_SoftwareConfigurable. The endcap check must keep its meaning: only those two connectors offer the external digital input. Any other connector has to push a Digital start or stop condition back to Switch.

The bigger issue is in how the configuration is read from the instrument. The code takes the object returned by `_instrumentStatusReader.GetStatus` and casts it straight to `L200XSamplingConfigurationModel`. The cast works because the status is a derived type. But `config` then holds that derived object, and `Settings.LastConfiguration` serializes only the base sampling configuration type, so the derived instance cannot be stored there. I could add serializer hints for the derived type, but then the status-only data would be persisted as the last configuration, which it is not meant to be. Instead I will create a fresh `L200XSamplingConfigurationModel` and copy every public property of that type that can be both read and written from the status. Reflecting over the base type means any property that exists only on the derived status type is skipped. The result is always exactly the plain type. This also keeps the copy correct if more sampling properties are added later.

Edge cases. `GetValue` on the status requires the status to actually be that type. If it is not, reflection throws inside the existing `try`, and the existing `catch` handles it as before. Read-only or computed properties are filtered out by the `CanRead && CanWrite` check. The copy is shallow, so a reference-typed property would be shared with the status object. That is probably harmless here because the status is discarded afterwards. `SetupAvailableConfigurations` still casts the status to read `InstrumentType`, and that cast stays valid.

While I am on the stop-condition header, the Digital case reuses `Configure_StartDigitalInputHeader`. It should use `Configure_StopDigitalInputHeader`. I still need to check that this resource string exists in every localized resource file; otherwise the lookup will show nothing or a placeholder. I will also move the default `_endcapConfiguration` to the library's new undefined value.

Other places still need a look. Other view models and XAML bindings, converters or radio-button parameters may reference the old enum names as strings, which the compiler will not catch. The endcap combo box options and the initial-data setup use these types too. The upload switch in `UploadConfigurationButton` has to follow the same renames, so that Time and SampleNumber still upload their matching date and sample-count parameters.

Tests should check the following. The configuration built from a status object has runtime type exactly `L200XSamplingConfigurationModel`, carries the same values for every writable property, and round-trips through the last-configuration setting. A Digital stop condition produces the stop header text, not the start one. An endcap without the external digital input turns a Digital start or stop condition into Switch. The default configuration uses L200X, FixedRate, IrregularShape and None for transmitted data. PSD transmission still sets and clears `TransmitPSD` correctly.